The slope validator rejects or misreads decimal values when the user types a separator that doesn't match the device's culture, such as "12.5" on a comma-decimal device. It should accept either "," or "." so that validation agrees with how the slope entry reads the value.

Right now IsValidInput calls double.TryParse with the current culture, and the existing comment says so: the decimal separator depends on device settings. On a culture that uses ",", an input of "12.5" either fails or is read with "." taken as a group separator. The slope entry itself maps both characters to the culture's separator before it parses. So the validator can reject, or misjudge, a value the entry would accept. I want the validator to apply the same normalisation. I'll read NumberDecimalSeparator from CultureInfo.CurrentCulture, replace both "," and "." with it, and then do the culture-aware parse. I'm not switching to InvariantCulture the way NumericRangeValidator does, because then validation would no longer match what the entry parses.

Null input needs care. I'll use textInput?.Replace so a null string goes to TryParse as null and simply fails. One consequence of the mapping is that "1,000.5" becomes two decimal separators and fails. That matches the entry. The 0-to-90 bound check stays as it is. Tests should run under both a "." culture and a "," culture. They should check that "12.5" and "12,5" pass, that "0" is rejected, that "90" is accepted, and that null returns false.